The hall tab now shows the sections that the hall service builds at login. Today, expanding or collapsing a section, or double-clicking its header, tells the tab's view model nothing. The view model should keep each section's expanded state, and a header double-click should toggle the section and load its rooms. A double-click on one of a section's rooms must not count as a header click.

The code-behind for the hall tab view only reports load time when treeview1 is loaded. The view model exposes TreeIsExpanded, TreeNoExpanded and HeaderClicked, and nothing in the view forwards the section events to them. Now that SetData takes its TreeList straight from the service's HallTabItem, those sections carry an expand state that the service relies on. Toggling a section in the UI has to update that state, or it drifts from what is on screen. I am adding three small handlers that cast DataContext to TabPanelViewModel and pass sender and args through. The null-conditional call covers the case where the DataContext is not set yet.

The tricky case is the double-click. A MouseDoubleClick raised on a room bubbles up to its parent section. To rule that out, I check ItemsControl.ContainerFromElement against the event's OriginalSource. If the source sits inside an item container, the click was on a room and I ignore it. Only a null result means the click was on the header. The XAML must then attach these handlers to each section's container, and System.Windows.Input is needed for MouseButtonEventArgs. Tests should pin down three things: a header double-click calls HeaderClicked once, a room double-click does not call it, and expand or collapse reaches the view model.